The skip list has no shared way to find the nearest node to a key in either direction. Searches should return the largest key not above the given key, or the smallest key above it, and throw KeyNotFoundException when nothing lies in that direction.

The public Search documents a greater-than direction, and the tests also call Search with lessThanEq: true. Both directions can share one walk. I start at _head and go down from _levelHint to level 0. At each level I advance while the next key compares less than or equal to the target. That leaves current as the last node whose key is no greater than the key. For lessThanEq, current is the answer unless it is still _head, which means every key is above the target. For the other direction, the answer is current.Nexts[0], and null means nothing is greater.

Because the walk stops at equal keys, an exact match counts as the less-or-equal answer. It is never the strictly-greater one. So Search(20) on keys 10 and 20 must throw. I make the helper protected so that derived lists, probably EditScript with SearchLeft and SearchRight, can reuse it. The public overloads still need a look to make sure they route through it. The tests should cover an exact hit, a value between keys, and both out-of-range throws.